The resource requirement logic keeps its active-state value in a private constant named in snake_case, while every other member in the class and the plugin project uses PascalCase. The name stands out whenever someone reads the statecode filters, and it invites more mixed styles. The constant should be renamed to follow the project's naming convention. Every query and check that uses it must behave exactly as before: the same active value, filters and ordering. This is one part of a wider cleanup of names across the codebase, so no behaviour should change.

In this class, one private constant equal to 0 stands for the active statecode. Five places read it. The primary requirement lookup filters on it together with ofs_isprimary and ofs_workorder, then orders by createdon ascending. The duration sum filters each need type by it. The bulk status update filters requirements by it. The state check in RecalculateFromBookings returns early when the retrieved statecode is not this value. The booking query for a requirement filters active bookings by it. Its name, state_active, is the only snake_case identifier here. Its doc comment already calls it the active state value used in every statecode filter.

This is purely a naming problem. The constant is private, so nothing outside the class can refer to it and the rename stays inside this file. C# convention, and the style in the rest of this code, uses PascalCase for constants, as with DefaultBookingDuration, which the comments mention. I'll call it StateActive. I'm leaving the value, the type, and the doc comment text as they are, since the comment describes the role and never names the identifier.

I also weighed replacing the constant with a literal 0, or with a shared enum for statecode across plugins. A literal would scatter a magic number across five conditions. An enum would reach into other files and change how the value is passed to ConditionOperator.Equal, which is more than a rename should do. Keeping a single private int and only changing its name is the smallest correct step.

Every reference has to change at the same time or the class won't compile. That is five uses plus the declaration. The null-conditional comparison in RecalculateFromBookings stays the same: a missing statecode still gives null, which is not equal to the constant, so the method still returns early. Other files in this cleanup fix their own spellings, such as respondant to respondent and a test renamed from multicheck to file. Those are separate, and I won't touch them from here.

A rename of a private constant needs no new test. The existing tests that cover the primary requirement lookup, the duration sum, status propagation, and booking-based recalculation should still pass unchanged. That shows the filters still select active rows only. It's worth confirming the build is clean and no state_active references remain anywhere.